This command calls VdcQueryType.GetAllTemplatesFromExportDomain and VdcBllMessages.ACTION_TYPE_FAILED_TEMPLATE_NOT_EXISTS. Neither name matches the query and message names the BLL now uses. Other commands across the BLL use these same names, and they need to agree on one set so the project builds. Once the names agree, the template lookup against the export domain and the missing-template message should behave as before.

This command runs VdcQueryType.GetAllTemplatesFromExportDomain with a GetAllFromExportDomainQueryParamenters built from the storage pool and storage domain ids, with GetAll set to true. It assigns the query's Succeeded to returnValue. Later, if VmTemplate is null, it sets returnValue to false and adds ACTION_TYPE_FAILED_TEMPLATE_NOT_EXISTS. Sibling commands currently use different spellings for the same things: GetVmTemplatesFromExportDomain, GetAllVmTemplatesFromExportDomain, and ACTION_TYPE_FAILED_TEMPLATE_NOT_EXIST. The enums are being settled on GetTemplatesFromExportDomain and ACTION_TYPE_FAILED_TEMPLATE_DOES_NOT_EXIST, so I only switch the references here to those names.

I could add aliases in the enums instead, but that would keep the drift going. I leave the logic alone. The assignment inside the if stays, and so does the fall-through that lets both failure messages be reported together. The import-template, import-VM and export-VM commands, plus other renamed actions and messages, get the same treatment in the same pass. Once it compiles, a test should check that a missing template still yields the DOES_NOT_EXIST message. It should also check that a failed export-domain query still makes CanDoAction false.